A buzzer control's saved XML configuration breaks when its title or image string contains characters like a double quote, '<' or '&'. The config can't be loaded back by SetXmlConfigration. Saving should produce well-formed XML so any title round-trips correctly.

GetXmlConfigration builds the BUZZER element with String.Format and drops m_title and _imgsStr straight into quoted attribute values. A title with a double quote ends the attribute early, and '<' or '&' makes the XML malformed. The existing comment already says SetXmlConfigration then fails to load the result. Position, size and the IO string are numbers or internal values, so I'm treating the two user-facing strings as the ones at risk, though m_ioStr may still deserve a look. The fix is to escape those two values with System.Security.SecurityElement.Escape. That covers &, <, >, " and ' in one call and needs no new using directive.

Building the element with XmlWriter or XElement would also work. But it would reshape the method for little gain when the only problem is two values. The loader probably parses with a real XML reader, so the entities should decode back automatically. I'll need to check that SetXmlConfigration doesn't read attributes by hand-splitting the string. Escape returns null for null input, and String.Format renders that as empty, same as before. A test should save a title with a quote, '<' and '&', load it back and get the identical title.